When a source JSON gives "devices" as a single object instead of an array, it is silently ignored and Devices stays unset. Devices data should load whether it comes as an array or as an object, so valid input is not lost.

Right now the code reads "devices" from sourceJObject only when the token's type is JTokenType.Array. It then serializes that token to a string and deserializes it into Devices with plain JsonConvert, without the StringEnumConverter used for construction. Any other shape fails the type check, so Devices is never assigned and nothing reports it. The comment even says devices is "read only from an array." Sources that write devices as an object therefore lose the data. I want to widen the check so an object token is accepted too, and pass it down the same path. I don't want a separate branch, because the deserializer gets the token text either way.

I need to update the comment to say array or object, and keep the note that no enum converter is used. One thing I still need to confirm is whether Devices itself can deserialize from both an array and an object. That depends on how the type is defined, and it probably needs a custom converter or a suitable shape, so I'll check it. Nulls, strings and other token types should still be skipped, leaving Devices unset as before. Tests should cover array input and object input, and check that a non-array, non-object value still leaves Devices untouched.